The failure screen's count-up code is hard to read. Both the score and total-score coroutines declare a wait value that is never used, and they track progress in a variable called `temp`, which says nothing about what it holds. The distance reward on both fail screens also wraps a floor call in a rounding call that does nothing. I'd like this tidied, and the same count-up cleanup applied to the level-completed screen so the two stay alike. What players see must not change: the same score and cash payout, the same audio and the same reward numbers.

Both `score` and `totalScore` in `LevelFailed` work the same way. Each starts a counter at zero and adds a step to it on every pass of a loop that runs while the counter is `<= currentScore`. The step depends on the score band: 2 up to 100, then 5, 7, 14 and 25 for the higher bands. Each pass yields `WaitForSeconds(0f)` and writes `Mathf.Min(temp, currentScore)` to the label. `totalScore` then pays cash once, guarded by the `once` flag. `score` starts and stops the `AudioSource` according to whether the counter has reached the target. Each coroutine also computes `float wait = (currentScore <= 100) ? 0.001f : 0f;` and never reads it. The yield always waits zero seconds, so `wait` is dead code. A reader would reasonably think small scores count up more slowly, and they don't.

The cleanest fix is to delete `wait` and rename `temp` to `counted`, which states what the variable holds. I also considered the other obvious option: actually feeding `wait` into the yield. That would change how long the count-up runs for scores of 100 or less, and this task is about keeping behaviour the same. So I remove the variable rather than connect it. The loop condition, the step table, the clamping with `Mathf.Min` and the yield all stay exactly as they are. The post-loop checks for `once` and the audio stop also keep their logic, with only the variable name changed.

The distance reward lines compute `Mathf.RoundToInt(Mathf.FloorToInt(GameTimer * 2.5f))` on one fail screen and the same with `1.5f` on the other. `FloorToInt` already returns an int. Passing that to `RoundToInt` only converts it to float and rounds it back, which gives the same integer for any realistic timer value. Dropping the outer call leaves `Mathf.FloorToInt(GameTimer * 2.5f)` and `Mathf.FloorToInt(GameTimer * 1.5f)`. The time and near-miss reward lines next to them are already plain and stay as they are.

The level-completed screen, `LevelCompletedCanvasDisplay`, has nearly identical `totalScore` and `score` coroutines with the same unused `wait` and the same `temp` counter. I apply the same rename and deletion there so the two screens stay in sync. The step table, the cash payout, which on that screen also shows an ad under `once`, and the audio handling keep their current logic. That screen's reward lines probably deserve a similar look, but I'm limiting this to the count-up coroutines there.

For edge cases, a rename can't change control flow. It still makes sense to check that no other member named `counted` is shadowed in either class, and that no code outside these coroutines refers to `temp`. The count-up overshoots the target and is clamped for display. `Convert.ToInt32(TotalTXT.text)` still reads the clamped value after the loop, so the payout equals `currentScore` as before. A score of 0 still runs one pass and shows 0.

A test should fix the visible results for a few scores in different bands, for example one at most 100, one between 1000 and 3000, and one above 3000. For each, it should check the final `ScoreTXT` and `TotalTXT` text, that `CarSelection.cash` increases exactly once by the total, and that the audio source is stopped at the end. For the reward labels, a non-integer `GameTimer` such as 3.7 should give `DisTXTReward` values of 9 and 5 for the 2.5 and 1.5 multipliers, the same as before.